Sending to the board over the serial port can report the wrong result. Messages longer than 255 bytes are judged on only part of the acknowledgement, and an acknowledgement that arrives in pieces is misread. A second mismatch still counts as success, and a board that never answers raises a timeout instead of a plain failure. The send should succeed only when the board confirms it received the message.

Right now the acknowledgement is read with a single port.Read into _Buffer. That call can return fewer bytes than the reply holds, so _Buffer[8] may still contain stale data. The check also compares only _Buffer[8] with ca (or ca - 11), but the received count spans bytes 7 and 8. Any message longer than 255 bytes therefore never matches, or matches by accident. When the resend still disagrees, the code closes the port and sets ok = true, which reports success on a failed send. I'll read in a loop until at least 9 bytes are in, then compare _Buffer[7] * 256 + _Buffer[8] against both accepted values. I keep the ca - 11 alternative, although its purpose is unclear. I'll set ok = false in the mismatch branch. I'll also catch TimeoutException and IOException around the exchange, set ok = false and close the port, so a silent board gives a failure instead of an unhandled exception. This probably depends on the port having a ReadTimeout, which I should confirm. In the reading routine further down, the fall-through path returns _Buffer just like the success path. I'll make it return a zero-filled array of the same length, so callers don't take leftover bytes as a real reply.

Tests should cover several cases. An acknowledgement count above 255 must be accepted. An acknowledgement delivered in fragments must still be read correctly. A count that stays wrong after the resend must give false. No reply at all must give false without throwing.